A time-attack run has no end-to-end coverage in the battle tests. Wanted is a scenario in which a player at the level that opens time attack, with a hero at level 30, plays a whole time-attack mission on map 8 to a win. It should confirm three things. The run's score becomes its time-attack points. The buff the result offers is actually taken. The battle panel and the result screen show the score the server computed and the buff's description.

The existing battle tests enter ordinary missions through a shared helper. Time attack needs its own entry path: the TimeAttack button in the mission selector, then the battle-start message, with speed 2 to keep it short. It also needs its own guest, because the player has to reach level 10 (EnterTimeAttackLevel in OtherData). So I create a fresh guest via _game.Another() and raise its experience and hero level with the @exp and @herolevel chat commands. Then I click the start button and drive the UI through Session.Type. The server log is the source of truth. I wait for "time-attack buff taken", then check that the mission logged is planet 8 mission 1 (TimeAttack). I parse the "time attack: level, score, kills -> points, buff 3" line and assert the score equals the points. That pins down that the points kept are the run's score and not some recomputation from kills.

On the client side, I wait for the result screen's close button to appear. There I assert that the offered buff's description reads "Gold drop +20%", which should be EventBuff 3. I also assert that the UIB_Battle_TimeAttack panel shows a Score matching the server's number. The score may be wrapped in an optional [ffff00] colour tag, so the pattern allows it. The timeouts are generous (180 s for the run) because map 8 gives 30 s plus 5 s per wave cleared. A new test is enough; no production code needs to change for it.